On Mono, the shared image and location menus act on the wrong target, or on no target, when they are opened from the Effect menu. The background-image menu, the foreground-image menu and the per-item location submenus all reuse one drop-down. That drop-down decides what it is editing from the item that opened it, and Mono does not record that item the way .NET does. The menus should act on whichever item opened them, on Mono as well as on .NET. The tests should drive the menus the way a user does, so that this behaviour is actually exercised.

The image menus (select, setting, delete) and the location menu are each one shared drop-down. The Opening handlers, such as ImageContextMenuStrip_Opening and the handler for LocationContextMenuStrip, work out their target from the drop-down's OwnerItem. On .NET, showing a submenu sets OwnerItem to the item that owns it. On Mono that does not happen, so the shared menu keeps whatever owner it had before. The handler then picks the wrong image or location target, or none at all. Because the fix for this lives in the form, the tests need to change so they cover it.

The current tests hide the problem. The location test sets locations.OwnerItem by hand, raises LocationContextMenuStrip_Opening through Ui.Raise with a fresh CancelEventArgs, and then clicks the location item. The background-image test calls PerformButtonClick on BackImageToolStripSplitButton and clicks ImageSettingToolStripMenuItem and ImageDeleteToolStripMenuItem directly. None of that travels the path a user takes, so the Mono bug never shows up in these tests.

In the form, I'm adding a single handler to the DropDownOpening of each item that hosts a shared drop-down. It casts the sender to ToolStripDropDownItem and sets that item's DropDown.OwnerItem to the item itself. DropDownOpening fires on the owning item before the drop-down shows, and so before the shared menu's Opening handler runs. The existing Opening handlers can therefore stay as they are. I'm hooking it on BackImageToolStripMenuItem, ForeImageToolStripMenuItem, the two split buttons, TextLocationToolStripMenuItem, BackImageLocationToolStripMenuItem and ForeImageLocationToolStripMenuItem. I also need to confirm that ForeImageToolStripSplitButton gets the same hookup as BackImageToolStripSplitButton. While I'm in there, I'm fixing the stray apostrophe in the 前景イメージ menu text.

I'm choosing this over rewriting the Opening handlers to track the opener some other way. The handlers already express the right rule, and only the OwnerItem input is unreliable. Setting it from the opener is one small, uniform step. Making the location test reach into the drop-down and set OwnerItem itself would keep working around the bug instead of checking that it is fixed.

For the tests, I'm adding an Open helper that takes a menu path. It calls ShowDropDown on every menu in the path except the last name, clicks that last name with Ui.Click, and then hides the menus again in reverse order so nothing is left open between steps. ShowDropDown should fire DropDownOpening and then the shared menu's Opening, which is the real sequence. The background test now opens EffectToolStripMenuItem, then BackImageToolStripMenuItem, then selects, sets and deletes the image. The location test walks EffectToolStripMenuItem, LocationToolStripMenuItem, then ForeImageLocationToolStripMenuItem or TextLocationToolStripMenuItem, then the chosen location. This means the Place helper goes away, along with the System.ComponentModel import it needed, and System.Linq comes in for Take, Select and Last.

The tests should pin down a few things. Choosing TopLeft through the foreground-image location submenu sets Parameter.ForeImage.ImageLocation.Location and paints the preview's corner pixel blue. Choosing BottomRight through the text submenu then changes Parameter.TextLocation and leaves the foreground location at TopLeft. That second check is the key one, because one shared menu opened from two different owners must not leak the first target into the second. The image flow should still show Triming left unchanged on キャンセル, lime appearing in the preview after setting opacity to 100, and both HasImage and the lime colour gone after delete, all now reached through the real menu path. I still need to check that ShowDropDown behaves headless under both runtimes.